The novice quest test expects the window's time label to read exactly "Ends in 5d 23h". The remaining time depends on the hero's registration relative to the server clock, so the text can differ between runs and the test is flaky. The test should accept what a correctly working game can show.

Today the test opens the novice quest scene and checks for the exact label "Ends in 5d 23h". The hero in the recorded data registered a day before the server's clock, which leaves six days of the week. Depending on exactly where the clock lands when the label is drawn, that reads either "6d 0h" or "5d 23h". The shared test setup is also about to reset the server clock from the current UTC time at the start of each run, through ConfigDataUtils with a fresh "server_time", so nothing carries over from earlier runs. Even with that reset, the hour can tip between the two values.

I don't want to freeze the clock or hard-code one value. Instead I'll swap the exact Contains check for a Matches regex that allows both "6d 0h" and "5d 23h", and add a comment saying why. The test should still pin the label's format and the roughly six days left, not just any string.